The order book window has no status or book-type choices, so it cannot be filtered and probably fails or shows nothing when opened from the ribbon. It should offer all, pending, part traded, traded, rejected and cancelled, with "all" chosen by default.

Today `mStrStatus` is declared as a bare two-dimensional array and, as far as this file goes, is never given any rows. Anything that reads it, whether to fill `cmbStatus` or to turn the chosen text back into the status code sent to the server, finds Nothing. I'm giving it the table inline: column 0 is the code, column 1 the text. Row 0 uses `FILTER_ANY_VALUE`/`ALL`, and rows 1 to 5 are the numeric statuses. I could fill it in a load routine instead, but a field initializer keeps the codes beside their texts, and the book-type table will get the same treatment. Rows 4 and 5 are the closed books. I believe the live updates leave those alone, but I still need to check that against the update code.

Other pieces change with this. `mStrBookType` gets its own table. A `Load` handler fills both combos and selects index 0, because the login shows the form hidden first. `cbxOrdersType` and `cmbTradePosition` should point at the subtype combo. A test should place a crossing buy and sell, open the book through the ribbon handler, and check that both orders are listed.